When moving accounting data into another database, the sub-detail groups (tblSubDetailGroup) cannot be read out in full or carried over. Records in the destination that refer to those groups are then left incomplete. The groups need to travel with the rest of the data.

This data class can convert ids with ToGuid, but it cannot list every sub-detail group or write a set of them into a different database. Other tables in the same copy job (customers, coding, vouchers and their rows, bank accounts) each gain a select method and a copy method (InsertToOtherDB, or InsertInOtherDB for bank accounts) that go through DbHelper.CopyToOtherDB. I do the same here so the caller can treat every table alike. The select reads the whole table ordered by SubDetailCode. I keep a GuCode parameter so the signature matches the customer SelectAll, even though the query does not filter on it. The copy keys on GSubDetailID and builds its WHERE from the list with DbHelper.InList. That means LINQ has to be imported.

One edge case is an empty list. I still need to check what InList produces for no ids, and whether the caller skips the call in that case. Another is rows the destination already has. The voucher copy relies on CopyToOtherDB copying only what is missing, but I should confirm that for keys in general. A test should copy a subset and check that only those GSubDetailIDs arrive, then run it again and check that no duplicates appear.